CompanyAdapter, and along with it EMSGlobal and CompanynameAdapter, now live in the Lorrerex.eSolution.ePayroll.Adapters namespace. Pages that still reference them through the old Adapter namespace no longer compile. Every page needs to point at the new location so the web project builds again.

This company setup page declares adtGlobComp with the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.CompanyAdapter. That type has moved to the Adapters namespace, so the field no longer resolves. Of this page's adapters, only the company adapter moved. EmployeeAdapter and GlobalSetting_TORMENEX stay in the old Adapter namespace, so adtEmp and adtGlobTormenex keep their current references.

I could add a using directive for Adapters. Because the old namespace is probably still imported, that risks ambiguity or unclear resolution. Spelling out the new namespace on this one field is explicit and matches how the line is already written. The same edit has to be made on other pages that name CompanyAdapter, EMSGlobal or CompanynameAdapter under Adapter, and any I haven't reached still need a look. No behaviour changes, so the real check is a clean build, with the page still loading company data through adtGlobComp as before.